The private-accessor wrappers in the RouteService namespace are hard to read. Every reflective call through m_privateObject.Invoke wraps its arguments in casts to the exact types they already have, such as ((System.Type[])(ParamTypes)) and ((object[])(ParamValues)). This makes long lines for the ExtensionData, BoundingRectangle, Distance and TimeInSeconds properties, the PropertyChanged add/remove methods and RaisePropertyChanged. These casts should go, in this wrapper and the sibling wrappers, so the calls read plainly. Runtime behaviour must stay exactly the same: the same members are resolved, the same arguments are passed and the same values come back.

Each getter, setter and event method in this wrapper builds a Type[] named ParamTypes and an object[] named ParamValues. It fills them when there is a value to pass, then forwards both to m_privateObject.Invoke along with the member name, for example "get_Distance" or "set_BoundingRectangle". The arguments are wrapped as ((System.Type[])(ParamTypes)) and ((object[])(ParamValues)). ParamTypes is declared as Type[]. Type here is System.Type. ParamValues is declared as object[]. Both casts are identity conversions: they cast a variable to the type it already has.

Because of that, removing them cannot change overload resolution on Invoke. The compiler already sees the static types Type[] and object[], so it picks the same overload that takes a name, a type array and a value array. The Type[] argument is what lets a setter be found when its value is null, and the value array still carries the arguments. Both are kept exactly as they are. Only the redundant wrapping goes away.

There are other casts I must not touch. The return casts on the getters do real work. Invoke returns object, so (double), (long) and (Rectangle) unbox the boxed result, and (System.Runtime.Serialization.ExtensionDataObject) downcasts a reference. The nearby comments say so: unboxing to double or long throws if the real property type differs, because unboxing does not convert between numeric types. I also considered dropping the ParamTypes array and calling an Invoke overload that takes only values. The code argues against that. A null ExtensionData or a null handler passed to add_PropertyChanged would leave nothing to infer a type from. The existing comments about explicit parameter types being needed to match the setter signature make the same point. So the change is limited to the argument casts.

The edge cases all go through the same path as before. A getter that passes zero-length arrays still selects the parameterless member. A setter that passes null still resolves through typeof(...) in ParamTypes. The add_PropertyChanged and remove_PropertyChanged methods still get typeof(System.ComponentModel.PropertyChangedEventHandler). The explicit INotifyPropertyChanged.PropertyChanged event still routes through those two methods. RaisePropertyChanged still passes typeof(string) with propertyName. None of these depend on the casts.

The same pattern is repeated in the sibling wrappers in the RouteService namespace. Those cover ExtensionData, Points, ActualStart, ActualEnd, Itinerary and the PropertyChanged plumbing. It also appears in the GeocodeService wrappers, where only the paramTypes cast appears. I want the cleanup applied the same way across all of them, so no file keeps the old style. Each file still needs a look for any call where the argument really is of a different static type. In that case a cast could matter and has to stay. From what I can tell, every call uses the locally declared arrays, so none should qualify.

For verification, the project has to compile with no new warnings. The existing unit tests that use these wrappers should behave exactly as before. A useful test would set Distance, TimeInSeconds and BoundingRectangle through the wrapper and read them back. It would also set ExtensionData to null, to pin down that setter resolution still works without a value. Another test would attach a PropertyChangedEventHandler, call RaisePropertyChanged with a property name, check that the handler fires with that name, and then detach the handler.